The update step downloads an installer to a local path and, if the file is there, starts it straight away. Nothing confirms the file is a properly signed build before it is launched. Any file that happens to sit at that path, including a damaged or replaced download, gets executed. I want the installer launched only when it carries a valid Authenticode signature. Otherwise the update should be skipped quietly, with no prompts or dialogs shown to the user. This keeps the update step from starting executables we did not ship.

Today `Install()` checks only `File.Exists(_installFilePath)`. If the file exists, it goes into a try block that probably starts the file as a process, and it swallows `System.ComponentModel.Win32Exception`. Existence is the only gate. Whatever ends up at `_installFilePath` gets run, whether it is a truncated download, a corrupted file or a substituted one. The missing piece is a check on the file's signature before that launch.

I want Windows itself to verify the file, and I'll do that with `WinVerifyTrust` from wintrust.dll using the generic Authenticode policy GUID 00AAC56B-CD44-11d0-8CC2-00C04FC295EE. Reading the certificate out of the file through the framework would only tell me that a certificate is embedded. It would not confirm the signed hash still matches the file contents or that the chain is trusted. The project already declares native functions with `DllImport` in other places, so a small P/Invoke fits the codebase. I need managed versions of `WINTRUST_FILE_INFO` and `WINTRUST_DATA`. The file info struct is marshalled Unicode so the path goes through as a wide string. Its `cbStruct` fields are filled from `Marshal.SizeOf` so the layout sizes come out right on both 32- and 64-bit. The file info goes into unmanaged memory from `AllocHGlobal`, and its pointer goes into `pFile`. The `finally` block calls `DestroyStructure` before `FreeHGlobal`, so the marshalled path string is released as well as the block.

I'm picking the settings so the check never puts anything on screen and needs no cleanup call. `dwUIChoice` is 2 (WTD_UI_NONE) and the window handle is -1, so there is no UI. `dwUnionChoice` is 1 (WTD_CHOICE_FILE). `dwStateAction` stays 0, so no state handle is left open for a second close call. `fdwRevocationChecks` also stays 0. I'm treating only a return of exactly 0 as signed. Every nonzero status, such as no signature, a bad hash or an untrusted root, leaves the method returning false. `Install()` then does nothing, the same as when the file is missing. No exception comes out of the check. The existing `Win32Exception` catch still covers the launch itself.

Nothing else in this file has to change for this. The build that produces the installer does have to be Authenticode-signed, or updates will stop running. A test should pin down several cases. An unsigned executable at the install path is not started. A properly signed one is started. A signed file with a single byte changed is rejected. A missing file still does nothing. None of these cases should show any dialog.